The settings screen gives no proper way to pick the switching mode. There should be a choice between EMG switching and spatial (accelerometer) switching. It should be set when a profile loads, and it should stay correct when the user changes it. Today the mode is only set from code, and the screen's bindings to its own properties do not resolve. The mode also decides which thresholds get written back to the profile, so a wrong or unchangeable mode means wrong settings are saved. The screen should also follow the renamed switching-mode values and the moved localization helpers the rest of the UI is adopting.

Right now `GraphSwitchingMode` stores the value and raises `PropertyChanged`. When a profile is loaded, it sets `_accelSwitchingIsEnabled` only when the value is `DynAccel`. The load path picks `DynAccel` or `Amplitude` in one branch and `DynAccel` or `Link_1ch_Amplitude` in the other. The save path checks for `DynAccel` to decide whether to write `StaticAccelThreshold` and `StaticAccelUpperLimit`. Nothing lets the user flip the mode. The constructor never sets `DataContext`, so XAML bindings against the control's own properties probably have nothing to resolve against.

The switching-mode values are being renamed across the shared models to `SPATIAL`, `EMG` and `OTHER`. Every reference here has to follow, with the same meaning as before. `DynAccel` becomes `SPATIAL`. The branch that used `Amplitude` becomes `EMG`. The branch that used `Link_1ch_Amplitude` becomes `OTHER`. The localization extensions now live under `NeuroNodeController.Localization.Extensions`, so the using directive changes the same way it does in the profile, graph, accel-settings and connecting screens. The profile, graph and accel-settings screens also get `DataContext = this`, and I do the same here for consistency.

For the UI, I drive the two checkboxes, `cbEMG` and `cbSpatial`, from the property setter. Every path that sets the mode then keeps them in sync: profile load or user action. Two-way binding of each box to a converter over the enum is the alternative, but the mode has three values and only two boxes. A third value like `OTHER` has to leave both unchecked, which is awkward to express as a binding. I hook the boxes' `Click` rather than `Checked`/`Unchecked`. `Click` fires only on user interaction, so the setter can assign `IsChecked` without re-entering the handler.

The click logic is simple. If the sender is `cbSpatial` and it is now checked, the mode becomes `SPATIAL`. Any other click falls back to a non-spatial mode: `OTHER` when `OtherSwitchingIsEnabled` is true, otherwise `EMG`. There are a few edge cases. Unchecking spatial must not leave the device in spatial mode. Clicking EMG while it is already checked still resolves to a non-spatial mode, and the setter then re-asserts the box state. In `OTHER` mode both boxes show unchecked. `_accelSwitchingIsEnabled` still only updates when `_profile` is non-null, and I leave that guard as it is.

Tests should pin down a few things. Assigning each mode value should leave the checkbox states consistent with it. Clicking spatial on should give `SPATIAL`, and with a profile loaded it should set the accel flag. Clicking it off should give `EMG` or `OTHER` depending on `OtherSwitchingIsEnabled`. Saving in `SPATIAL` mode should write the static accel threshold and upper limit. Loading a profile with accel switching enabled should select `SPATIAL` and use `SpatialYAxisMax`. The XAML still needs a look to confirm the box names and that `Click` is wired to the new handler.